The UI scripts fail to compile or bind ambiguously because the bare name `Util` can resolve to more than one type. The panel's sound-effect calls for opening, closing and button clicks should reliably reach the LuaFramework audio helper, so panels build and keep playing their sounds.

In UIPublicEdit, `OnShow`, `ClosePanel` and the `Close` coroutine each call `Util.PlayEffSound` with "panel_open", "button_click" and "panel_close". The intended target is the LuaFramework helper. The unqualified name probably breaks because another imported namespace also defines a `Util`, which makes the reference ambiguous. I could add a file-level alias such as `using Util = LuaFramework.Util;`. Some of the sibling scripts have exactly that alias, but I am dropping it there. Aliases are spread unevenly and can still collide, so I would rather write `LuaFramework.Util` at every call site. That keeps each file independent of its using list.

The same rewrite applies across the other panels and display classes that call `PlayEffSound`, the pause and unpause helpers, and `IsBgMusicPaused`. In a few of them I also remove imports that are no longer used. Behaviour stays the same: the same sound names, the same order, and the same 0.2s wait before `CloseUI`. The check that matters is that the project compiles cleanly and that each panel still plays its sounds.